In the library explorer tests, two tests each build the same scene by hand. Each one creates a designer panel and a report library manager bound to it, places the panel on a form, docks a library explorer on the left of that form, shows the form and finally assigns the library. Repeating this in every test makes the tests longer. It also invites the copies to drift apart, and more tests on the explorer are likely. I want the scene built one way, in one place, and the existing tests should keep checking exactly what they check today.

Both tests, the one that lists the library and opens a report and the one that closes an error box on a failed opening, repeat the same six steps inside their using block. They create an XRDesignPanel filled into the form and a ReportLibraryManager pointing at it. They add the panel to the form and build a LibraryExplorerDockPanel on a new DockManager for the form, docked left, with the manager set. Then they show the form and set manager.ReportLibrary to the library. The order probably matters: the library is assigned only after the form is shown, so the explorer reacts to the change with live controls. Any shared setup has to keep that exact sequence.

I'll put the setup in a static helper on the test class that takes the form and the library and returns the dock panel. The tests also use the manager and the panel, so the helper hands back the manager through an out parameter. Each test then reads the panel back from manager.XRDesignPanel instead of returning a tuple or storing fields. The tests don't own the form; each keeps its own using block, and the helper only adds to and shows the form it is given. That keeps disposal with the caller. A constructor-based fixture would not fit here, because the form's lifetime belongs to each test.

The helper changes no test assertions. The tests themselves pin the behaviour: dock.Init on the first library item succeeds, and the error-box timer path still runs. Both should pass exactly as before.